The signature grid code looks up cells of DataGridView_Skladka_M by hard-coded names like "Lp" and "Kod_Zaginania". These may not match the names the grid's columns actually get, so lookups can miss and rows get filled wrongly. Every module should address these columns by the same keys the grid is built with.

Today SignatureGridBuilder holds five Const column keys: "Lp", "Widoczna", "Kod_Zaginania", "Uwagi" and "Kod". Its comment ties them to GridRowFiller. Elsewhere the same cells are reached by other keys: "6", "8" and "10" in SheetPainter, and "EWidoczne" in Form_Glowna. So at least some of these literals probably do not match the actual column names, and Columns(name) can return Nothing. I'll take each key from StringTable.LookupText with the IDs the other modules now use (110510, 106292, 110528, 60008, 56664). That ties all of them to the names SheetLayout.BuildGridColumns gives.

A method call is not allowed in a Const, so the fields become Private ReadOnly. They are then set when the module is first used, which means the string table must be loaded by then. GridRowFiller, SheetPainter and the Form_Glowna visibility export need the same switch so nothing uses the old literals. A test should build the grid and check that each looked-up key resolves to an existing column of DataGridView_Skladka_M.